In MoveOpenBricks, which scrolls the row of open tiles forward or backward, the list of open tile views sits in a local variable named `or`. That name reads like a keyword or a typo and hides what the list is. It should be renamed to something descriptive so the scrolling logic is easier to follow, with behaviour left unchanged.

MoveOpenBricks gets the open tile views from GetOpenBrickViews and stores them in a local called `or`. It shifts each view horizontally by plus or minus twice x_z. It then looks at the first element to decide whether the backward button should show, and at the last element plus X against picture.Width to decide the same for the forward button. The name `or` says nothing about what the list holds, and it looks like a logical operator, so the comparisons `or[0]` and `or[or.Count - 1]` are harder to read than they need to be. I'm renaming it to `openViews` everywhere it is used: the loop, both indexing checks, and the comment that explains the ordering assumption.

This is purely cosmetic. The offsets, conditions and button toggling stay exactly as they are. The comment already notes that an empty upper row makes the indexing throw, and I'm leaving that behaviour alone here. The variable is local, so no other code depends on the name, and a build is enough to confirm the rename is complete.